When an image is placed on a PDF page, it is stretched: it gets a fixed width and is drawn at the full page height, so its proportions are lost. Images should keep their aspect ratio, and the page should be sized to fit the drawn image.

Right now the drawing width, imgLarghezza, is set to h. Because that width equals h, the centring term is zero and imgX is always pMargineSinistro. The call to DrawImage then passes altezzaPagina.Point as the height, so whatever width was chosen, the height stays tied to the page. Any image whose ratio differs from h over altezzaPagina comes out distorted. The page dimensions themselves are not set at this point.

I will work out the height from the width, scaling by altezzaPagina.Point over larghezzaPagina.Point. That preserves the ratio, assuming those two values carry the image's proportions, which I still need to check at the call site. I prefer resizing the page to fit over fitting the image into a fixed page, because it avoids letterboxing. So I set pagina.Width to larghezzaPagina and pagina.Height to pMargineSinistro plus the computed height. Both must be set before XGraphics.FromPdfPage is called. A zero larghezzaPagina would divide by zero, so that needs a look. A test should check that the drawn width-to-height ratio matches the source and that the page height equals the margin plus the drawn height.